Today the app never signs anyone in. The sign-in step only passes straight on to the compliance flow, and the drawer has no way for a user to manage their account. Wire in the ADB2C sign-in component. A first-time user without a stored account should see the sign-in introduction before compliance. A returning user should be signed in silently and then go on to compliance. The drawer needs an Account entry that opens account management, so users can log out or delete their account. Fitting and pairing-id sync rely on a signed-in user and an access token.

Right now StartSignIn is just StartCompliance, so the app skips authentication entirely. To fix that I need to register the sign-in component's services and configure it, using the same partial hooks the other parts use (AddSignInServices and ConfigureSignIn, beside AddSetupServices and ConfigureRemoteControl). It also needs an HttpClient factory and an IActiveBrandIdentifierProvider. ActiveBrandIdentifierProvider in HearingApp.Services probably has to exist or be written.

IAuthorizationService.GetAccessToken takes a UI context and a callback that runs when the introduction is shown. I'll pass StartCompliance as that callback and set a flag in it. If the flag is still false once the token call returns, the user was signed in silently and I call StartCompliance myself. I can't simply always call StartCompliance afterwards, because that would run the compliance flow twice for new users.

There is one edge case. A silent sign-in can raise dialogs, such as offline or error messages, before any page exists. So I set MainPage to an empty ContentPage if it is still null, which gives those dialogs somewhere to appear.

For the drawer, AccountEntry builds on Entry with no page factory and sets PerformCustomNavigation, which calls IAccountManagementService.ManageUserAccount. That way account management opens over the current page instead of replacing it. I still need to check that Entry and FormsPageCache accept a null createPage.

Tests should cover three cases. A new user should reach compliance exactly once, through the callback. A stored account should reach compliance exactly once, after the token call. Selecting Account should invoke ManageUserAccount without navigating.